Several request paths in the transfer helper get stuck or report wrong state.

- The firmware-image upload's progress can run past 100% when the last packet is short.
- An upload can fail or hang when the device answers very quickly.
- A retry count left over from an earlier upload carries into the next one.
- After a timed-out record read or upload, every later request is refused as "bad time".
- Two-packet replies can wait forever for the second packet.
- A parse error on the first packet leaves the serial thread blocked.

I want each request to finish, time out or fail cleanly, and leave the helper ready for the next request.

Today the upload's send loop adds `ONE_PACK_BUF_LEN` to `sendedLen` for every packet it confirms. When `allLen` is not a multiple of the packet size, the last packet pushes `sendedLen` past `allLen`, so the percent ends above 100. Adding `Math.Min(ONE_PACK_BUF_LEN, allLen - sendedLen)` counts a full packet normally and only the bytes that remain at the end. When the length divides evenly, the result is unchanged.

`SendUpdateImage` has a few problems with its flags.

- It never resets `reSendTime`, so a previous upload's retries eat into the new upload's limit.
- It clears `isSendComplete` and `isNeedResend` only after `WaitResponse(ref isStartSend)` returns. The receive callback runs on another thread and drives the packet exchange itself. If the device is fast, every packet may already be sent and confirmed before that wait returns, and the late clear then wipes out a real completion. The fix is to clear both flags next to `isStartSend`, before the start indication goes out.
- On the start timeout and on the too-many-resends exit, it returns with `mIsRecvRespone` still false. Since the upload itself checks `!mIsRecvRespone` and returns `BAD_TIME`, every later request is refused.

The motion-record and sleep-record reads have the same leak on timeout. They wait through the `WaitResponse(false, ref mIsReadingRecord)` form, which apparently does not put `mIsRecvRespone` back the way the plain wait does. I'll set `mIsRecvRespone = true` at each of those early returns. Changing that overload instead would touch every caller of it, which still needs a look, so I prefer the narrower restores.

The two-packet replies are the harder part. After the first packet, the serial-thread handler sets `mIsRecvRespone` and then blocks in `WaitResponse(ref mIsHandleComplete)` until the reader releases it. That call stops the timer, and the reader's own first wait has already stopped it too. So when the reader clears `mIsRecvRespone`, sets `mIsHandleComplete` and waits for the second packet, nothing can time that wait out. One option is to have the serial thread restart the timer after it is released, but only the reader knows when its next wait begins.

So the serial side will wait with `WaitBool(true, ref mIsHandleComplete, ref mIsConnected)`. That form leaves the timer alone and probably also gives up when the port disconnects. The reader calls `StartTimer(true)` right before each later `WaitResponse()`. In the run-in-result path that means both the second packet and each further indexed packet.

The run-in-result reader also has `catch` blocks that return `UNDEFINE_ERR` without setting `mIsHandleComplete`. A malformed packet therefore leaves the serial thread parked in its wait for good, so each catch needs to release it before returning. Whether the other two-packet readers have similar catch paths still needs checking.

The serial reader is changing alongside: the handling flag and byte count become atomic, and the data handler is detached from an old port. That matters here because the upload race depends on the callback running on its own thread.

Tests should pin down the following:
- A file whose length is not a multiple of the packet size reports exactly 100 at the end.
- A responder that confirms every packet immediately still lets the upload succeed.
- A second upload after one that hit the resend limit starts with a fresh count.
- After a timed-out record read or a failed upload, the next call is not rejected with `BAD_TIME`.
- A two-packet reply whose second packet never arrives returns `TIME_OUT`.
- A garbled first packet returns an error and leaves the serial thread free to handle later traffic.